The view tests cannot yet confirm that double-clicking a window's panel actually hands keyboard focus to that X window. The test helper should be able to report which window currently holds input focus. Then a test can assert that the focus lands on the window's top-level frame.

The helper class in Sphere.Tests already opens a static X display and wraps XQueryTree, which it uses to walk up to a window's parent. It also reaches into libGL and libGLU to read pixels and project points. None of this tells me where X has put keyboard input. The new double-click test needs that check: bringing a window to the front should also give it focus, not just change its depth and status. So I add a small static Focus() method next to the parent lookup. It calls XGetInputFocus on the same shared display and returns the focus window. It ignores the revert-to value, because nothing needs it.

I compare the result against Desktop.TopLevel(window), not the Form's Handle. Under a window manager, focus probably lands on the frame, not on the client handle. Focus changes arrive asynchronously, so the assertion may need polling with Until if it turns out flaky. The test should fix the rule that after ToFront, Focus() equals the window's top-level window.